The assay builder is full of bare magic numbers. Log block number 10 marks sealing, block numbers start at 11 for protocol calls, 28716 is logged on recovery, and the sealer heater is reached as m_temps[5]. The same codes are read back elsewhere as raw numbers, so writer and reader can quietly drift apart. Every log code and the sealer's heater index should be referred to by a meaningful name, with no change in behaviour or in stored values.

Right now the builder writes LogType.BlockNumber entries with the literal 10U for sealing and 11U plus the count of m_analyser.ProtocolNames for each protocol call. The recovery path logs 28716 with info 0. The sealer's target temperature is read as m_temps[5], while the line before it builds a check with HeaterId.Sealer. So a single heater appears both as an enum and as a raw index, and the log codes mean nothing unless you already know the log format. The result parser keeps its own raw list of codes (28705, 28706, 28704 and so on), which is exactly where the two sides can get out of step.

I'm moving the codes onto Analyser as named constants: SealingCode, ProtocolCode and RecoveryCode here, plus RunId0Code, CycleCode and the others for the parser. Keeping them on Analyser gives writer and reader a single source, where a second local set of constants would not. The protocol code stays a base number with the protocol count added on top, because the block numbers are meant to follow the order of the calls. The constants need types that work in switch cases and in the uint addition, so they should probably be const uint. For the heater I use (int)HeaterId.Sealer. That only holds if HeaterId.Sealer really equals 5, which the initialization code also relies on when it disables heater 5, so I need to confirm it.

Nothing should change at runtime. A test should build an assay and compare the encoded log entries and the sealing temperature, byte for byte, with what the builder produces today.